A client photo captured on this form sometimes can't be found afterwards. On hosts whose directory separator isn't a backslash, the saved file and the file the client form loads (CarregarFotoCliente) don't resolve to the same place, so the photo never appears. Saving should produce exactly the file the loader opens.

Today the confirm handler builds the folder from the fixed backslash string under C:\Torvelia\Banco de Imagens\Clientes, creates it, and hands the full path string straight to Image.Save. CarregarFotoCliente reads the photo through a FileStream. Image.Save with a path probably does not resolve backslashes the way FileStream does on a non-Windows runtime. The two can then name different files, so the loader misses the photo. I want the writer and the reader to go through the same mechanism. So I'll open a FileStream on the same literal string with FileMode.Create, which still overwrites an existing photo, and save the image into the stream.

I could switch both sides to Path.Combine. That would change the on-disk location and touch the reader, which is more than this needs. The folder still has to exist, and Path.GetDirectoryName only recognises the platform separator. So I'll turn backslashes into Path.DirectorySeparatorChar just for finding the directory to create. The file name still comes from Identificado plus ".png". A test should capture a photo, confirm, then reopen the client and check that the image loads. It should also check that capturing again replaces the earlier file.